In the challenge-mode hint path of HintManager, the value read and written through PrefInfo.GetLevelSingleHint and SetLevelSingleHint sits in a local named `minutes`. It is really a per-level hint step, not a time value, so the name misleads readers. The name should match what it holds, and behaviour must stay exactly the same.

When an ad is involved and the selected level's mode is GameMode.challenge, the code reads the stored single-hint value for that level and mode. It writes back that value plus one and assigns the return of SetLevelSingleHint to the same local. The comment above already calls this a stored per-level hint step, but the local is called `minutes`, which suggests a duration. Anyone touching the hint timing could misread it. I'll rename it to `hintIndex`. The block is the local's whole scope, so nothing outside it needs to change.

A rename is cheaper and less risky than reworking the PrefInfo API, and it fits the other meaningless locals being renamed in this pass. I'm not changing the reassignment from SetLevelSingleHint, even though the value isn't used again inside the block shown. Whether it should be used still needs a separate look. There is no behaviour to test beyond checking that the hint step still goes up by one per challenge-mode hint.